After the first interstitial ad is closed, a fresh one is loaded, but closing that second ad never triggers another reload, and the old ad objects are never released. Interstitials should keep reloading after every close and should not pile up native resources.

Right now the close handler is attached once, to the first InterstitialAd built from fullScreenId. When that ad closes, the lambda builds a new InterstitialAd and loads a fresh request. But nothing subscribes to the new instance's OnAdClosed, so the second close goes unnoticed and no third ad is ever prepared. The closed instance is also just dropped without calling Destroy, so whatever it holds underneath probably stays alive.

I'll keep the handler in a named local, onClosed, declared as null first so the lambda can refer to itself. Inside it, I destroy the old mInterstitial, create and load the replacement, then subscribe onClosed to the new instance. An inline anonymous lambda can't re-attach itself, which is why it needs the name. A test should close the ad several times in a row and check that each close destroys the previous instance and loads a new one.